In the system diagram view model, the set of floor elevations that is sent to the PJ availability check is named as though it were keyed by floor ID. It actually holds elevations, so anyone reading the code gets the wrong idea. The name should say what the set contains, and behaviour should not change.

The method builds its candidate rows from MainRows, leaving out footer, TR and feed-in rows. It collects each non-null Floor.Elevation into a HashSet<double> and passes that set to PjAvailabilityService.GetUnavailableFloorsBySystem. The local variable is called floorById, yet nothing in it is an ID. The nearby comments already say that elevations are compared as exact double values, so the name contradicts the code around it. I'm renaming it to floorElevations, which matches both the contents and the comments.

This is purely local. The variable's type, the filter on candidate rows and the service call stay the same, so no test should need changing beyond confirming it still builds. I'm keeping the exact-double comparison as it is. Changing how elevations are matched would be a real change in behaviour, which this rename is not meant to bring in. Other files in the same change probably get similar naming tidy-ups, but I still need to check them.